When a page parses its image script into sections, the section-splitting loop keeps the start and end positions of each SECTION block in variables named nClipRectBegin and nClipRectEnd. The names suggest clip rectangles, which misleads anyone reading or debugging the section parsing. The variables should be named for what they hold, and behaviour must stay exactly as it is.

This loop clears m_aSections and then repeatedly finds "<SECTION " and "</SECTION>" in strImage. For each pair it takes the substring from the opening tag through the end of the closing tag, adding 10 for the length of "</SECTION>". It builds a ReportMaxSection, attaches it to this page, calls SetInfoScript, and advances nClipPageEnd past the closing tag before searching again. The two positions are section tag offsets, not clip rectangle offsets. I rename them nSectionBegin and nSectionEnd. I keep nClipPageEnd as it is, because after the loop it marks the point just past the last closing tag, and the code after the loop probably uses it for that.

This is a rename only. Every comparison, the +10 offset and the search start positions stay the same. Similar renames go into the key/value script parsers and the font locals elsewhere, so the names match what the variables mean. No new test is needed. An existing parse of a page with several sections, and one with none, should give the same section list and the same nClipPageEnd as before.